Setting IsDirectoryNeeded on a path control ignores the value. Assigning false still puts the control into directory mode, so a control can never be returned to file selection. The property should behave as its name says: true selects directories, false selects files. Path, material and font-name controls should also each be backed by their own native control type rather than a generic compound string control.

Today the IsDirectoryNeeded setter always calls PathControl_SetMode with SelectMode.OpenDirectory, whatever value is assigned, and its doc comment admits this. The fix is to map the value: true gives OpenDirectory and false gives OpenFile. I cast the result to NativeApi.PathControlMode as the current code already does. I am not adding a separate "reset mode" call, because the setter is the obvious single place for this. The edge case is an explicit false on a control that is already in file mode. That should still set OpenFile, which is harmless. The doc comment has to change so it matches the new behaviour.

Separately, the CompoundStringControl constructor creates the native object with the fixed type "CompoundStringControl". The derived controls therefore probably end up with the wrong native type. I am giving CompoundStringControl a private protected constructor that takes the native type name. PathControl, MaterialControl and FontNameControl each then get a parameterless constructor in the partial file that passes their own name. For that, MaterialControl and FontNameControl must be declared partial here, as PathControl already is.

Tests should check three things. Setting IsDirectoryNeeded to false after true really switches the control back to OpenFile. Each derived control is created with its own native type. Existing compound string controls still work.